In the native interop bindings, some native entry points are declared with delegate types whose names are unclear and numbered: GetGeneralCostModel2, GetUTurnCostModel2, GetNetworkLoadingParams2, CreateHandle3 and CreateDefault2. Nearly every neighbouring field already uses a delegate named after its entry point, such as RoutingStrategySetCostModelDataGeneralCallback or DeleteRoutingCallback. The odd ones make it hard to see which delegate belongs to which native function, and they invite accidental reuse. I want these bindings to follow the same naming as the rest, with no change to behaviour or to the native signatures.

Each binding in this class is a private static delegate field marked with NativeLibrary("syralor", EntryPoint = ..., CallingConvention = Cdecl). Most fields use a delegate type named after the entry point plus "Callback". For example, _interop_RoutingStrategySetCostModelDataUTurn uses RoutingStrategySetCostModelDataUTurnCallback, and _interop_DeleteRouting uses DeleteRoutingCallback. Among the fields that break this pattern, five are handled here. The getters for general cost model data, U-turn cost model data and network loading parameters use GetGeneralCostModel2, GetUTurnCostModel2 and GetNetworkLoadingParams2. createRouting uses CreateHandle3, and linkEditCreate uses CreateDefault2. The numeric suffixes suggest generic or shared names, and a reader cannot tell from the name which native function each one belongs to.

My plan is to rename each delegate after its entry point, in the delegate declarations and at the field declarations here. The new names are RoutingStrategyGetCostModelDataGeneralCallback, RoutingStrategyGetCostModelDataUTurnCallback, RoutingStrategyGetNetworkLoadingParametersCallback, CreateRoutingCallback and LinkEditCreateCallback. I could instead keep the old types and just add comments, but that leaves the mismatch in place. I could also rename the fields to match the types, but the field names already follow the entry points, so the types are the part to change. The delegate signatures must stay exactly the same, including the out GBError and out IntPtr error pair, the TypeName attributes and the parameter order. Only the names change, so marshalling works as before. The LinkEditCreate delegate stays a parameterless creator returning IntPtr apart from its error outs.

One thing needs checking first. If any of the old delegates, CreateDefault2 or CreateHandle3 in particular, is also used by other fields, renaming it would break those uses or tie an unrelated entry point to a Routing- or LinkEdit-specific name. I need to search for every reference to each old name before I delete it. If another binding still needs the type, I should give that binding its own delegate. I am leaving linkEditBuild with its CompileLinkEdits type for now, because it is outside this narrow cleanup. The same goes for the other irregular names further down the file.

Since this is a pure rename, the main check is that the project builds and no old name is left. A useful test would call each of the five bindings once. It should create a routing and a link edit, and read the general cost model, the U-turn cost model and the network loading parameters from a strategy. The test would confirm that each call resolves its entry point and returns the same data and error reporting as before.